New projects currently start with Npx as their normalization. They should start with plate control normalization. The default has to be the same wherever project information is created, and the class documentation that describes the starting defaults has to say the same.

Today ProjectInformation sets _normalizationType to NormalizationType.Npx. The summary on its IHistory constructor also says it starts from Npx normalization, default project name and empty comments and annotations. ProjectInformationBuilder sets the same field to Npx as well. So any project created without an explicit normalization gets Npx. Elsewhere the code now picks between NormalizationType.Intensity and the plate-control path (npxPcNorm) when choosing values in AssayData. That makes Npx the wrong starting point. The fix is to make NormalizationType.PlateControl the default in both classes. I don't want to only override it after construction, because then the two classes could drift apart.

I also update the constructor summary so the documented default matches. Deserialized or history-restored projects that store an explicit normalization should keep it. Any path that relies on the field initializer probably changes behaviour, so that still needs a look. A test should check that a fresh ProjectInformation and a fresh builder result both report PlateControl.